Two problems affect bike profiles. A profile saved before the sensor unique identifiers were stored loads with those identifiers null. Hashing it then throws, so it cannot go into a hash set or be used as a dictionary key. Separately, cloning a fake bike profile returns a copy that no longer reports itself as fake. Older profiles should hash without error, and clones should keep the fake flag.

GetHashCode in BikeProfile already null-guards CadenceSource, SpeedSource, PowerSource and Name. It calls GetHashCode directly on CadenceUniqueIdentifier, SpeedUniqueIdentifier and PowerUniqueIdentifier, and a comment claims those must be non-null. That assumption fails for a file written before the identifiers were persisted. Such a file loads with IsProfileOldVersion true and the identifiers left null, so hashing throws a NullReferenceException. One option is to fill in default identifiers during loading. That would hide the profile's true loaded state and could interfere with whatever the old-version flag drives. Guarding in the hash is simpler and matches the pattern of the neighbouring fields: a null identifier contributes 0. I'll replace the outdated comment with a note that older files leave these null. Equality probably needs a look too, so that two null identifiers still compare equal and the hash stays consistent with Equals.

Clone copies the private fields one by one. It copies isLocked, isTransmitPowerEnabled, myTrainer and the rest, but not IsFakeBikeProfile, so a clone of a fake profile comes back non-fake. I'll set IsFakeBikeProfile on the copy from the source.

The tests should cover both fixes. One asserts that cloning the last loaded, fake profile still reports IsFakeBikeProfile. Another writes a minimal older XML file containing only a Name attribute and loads it. It then checks IsProfileOldVersion and confirms that the loaded profile can be added to and found in a HashSet.